The princess Guard and TwoAttack skills have nowhere on a side's artifact state to record their effect. Callers also reach the buff arrays under other names. The goal is a god-mode switch, a damage multiplier that defaults to 1, and matching names for both buff arrays.

ArtifactState holds per-side values such as IsGeneralHpLow and the buff arrays RealBuff and OriginBuff. It has no field for "this side's heroes take no damage", so the Guard skill has nothing to set. It also has no multiplier that the TwoAttack skill can raise and later reset. On top of that, callers probably refer to the arrays as ArrBuff and ArrBuffDefault. I am adding m_bGodMode, defaulting to false, and m_fDamageMultiple as an ObscuredFloat at 1.0f, so that an untouched side scales damage by exactly one. Turning the skill on stores value / 100 + 1, and turning it off puts 1 back.

For the array names I am using properties that forward to RealBuff and OriginBuff instead of copying the arrays. That keeps both names pointing at the same storage, which fits how CharStateValue exposes its other names. Callers in the damage path still need a look: the god-mode check and the multiplier must be read where damage is applied. A test should pin down three things. A fresh state deals unscaled damage. God mode blocks damage to that side only. Turning the skill off returns the multiplier to exactly 1.